The HUD script is full of casts that do nothing: explicit float conversions on integer differences and an explicit int conversion on a rune key used as an index. They make the score counter, star fill and rune-to-slot code harder to read. It should read cleanly, like the sibling scripts being tidied the same way, without any change to HUD behaviour.

In `UIHud` the score catch-up step computes `mScoreCur - mScoreShowing` as an int, casts it to float, multiplies by `Time.deltaTime`, divides by 1f and truncates to int. The star logic casts `p.mOneStarActionsDone - p.mOneStarActions` to float before assigning it to a float. Both casts are redundant. The subtraction happens in int either way, and C# promotes int to float when it is multiplied by a float or assigned to a float local. So `mDScore` and `excess` stay exactly the same. I'm leaving the odd `/ 1f` alone because it is not part of this tidy-up.

The rune mapping is the one place that needs care. `mRuneIdToUI[(int)runeToWin.Key]` only drops its cast cleanly if `mRuneIdToUI` is indexed by the key's own type. `GetRuneSpriteArray` already takes the key uncast, which suggests the types line up, but I still need to check how `mRuneIdToUI` is declared and how it is read elsewhere. If its key type were int and the key an enum, the code would not compile, or lookups would stop matching. A test should pin down that rune slot assignment (`2 + idx`), the per-frame score step and star fill progression all stay as they are.